The test helper that taps an article's row in FEntART's list always switches to the UI thread by itself. That makes it hard to use in a test step that already runs on the UI thread, or to combine it with other UI work in one step. I want the helper to expect its caller to already be on the UI thread, like a plain UI-side routine. The existing tests should behave exactly as they do now.

Today `Fila` wraps all its work in `h.Ui(...)`. It walks the items of `listViewART` on `h.G.FrmEART`, selects the first one whose column 5 text equals `sART`, and throws "no row of " plus the article if none matches. Because the helper does its own marshaling, any caller already inside a UI-thread block would marshal a second time. That nesting is probably unnecessary at best and a risk, depending on how `AppHost.Ui` deals with re-entry. I'd rather `Fila` be a plain UI-thread routine and leave the choice of thread to the caller. The summary comment should say the helper runs on the UI thread, so the contract is clear.

The two current callers, tapping "40001" and "10001", then have to wrap the call themselves as `h.Ui(() => Fila(h, ...))`. Nothing else about them changes: `Boton` is still called separately afterwards. The "no row" exception is still thrown inside the `h.Ui` lambda, so it should still reach the test the same way. Any other callers of `Fila` in the project still need a look, because a bare call from the test thread would now touch the ListView off the UI thread. The existing tests should pin this down. After the row tap and `Boton(h, 4)`, `LstART.Count` should drop to 1, and `bARTOKI` of line 0 should end up true.